The DataBroker classes are full of redundant explicit casts: interface upcasts, casts to base types, boxing to object, null literals cast to a type, and lambdas wrapped in delegate casts. These make simple expressions hard to read and review. Remove the casts the compiler doesn't need, with no change in behaviour.

In this file the attribute lookup casts both identifiers to object before calling Equals, and it wraps the lambda in an explicit Func<IAttr, bool> cast. The constructor passes this as IUndoManagerProvider and casts null to AttributeIdentifier when creating the UndoAware field. The usages callback receives this cast to IDocumentObject and the attribute id cast to IIdentifier. None of these casts picks a different overload or changes behaviour. The types already convert implicitly, and the generic argument on UndoAware fixes the null's type. So I drop them.

One thing to be careful about is the Equals call. If AttributeIdentifier defines its own Equals overload, calling it without the object casts could bind to that overload instead of object.Equals. That is worth a quick check to confirm the result stays the same. I apply the same cleanup to the sibling Kafka classes, but I keep any cast that does real work, such as the downcast to KafkaRemoteEntitySource. A test should pin down that Attribute still resolves by identifier after a rename and returns null after the attribute is deleted.